The daily login reward test skips the real flow. It claims today's reward by a direct call and patches the server's reward table itself. It never checks that the calendar is held back until its tutorial step is done, or that it opens at the next start. It also never checks the server's gold or that the reward can no longer be collected. The reward should be exercised the way a player actually meets it.

Today's J11 test works like this. It boots and writes a one-day claim_daily_reward table pointing at "login_gold" into Server.World. It calls DailyLogin.Instance.ClaimTodaysReward in place of a tap, then waits for the gold to rise by 100. It asserts CurrentDayAlreadyClaimed, the RewardPopUp state and a server currentDay of 1. This skips the onboarding requirement that gates the calendar and the boot-time offer. It checks nothing on the server beyond currentDay. It also depends on a hand-patched reward table, so the example world probably needs to define the login reward for every day itself.

I'll drop J11 here and replace it with a test among the shop screen tests, because the calendar's rows and parts are wired with the front end's shop screens. It should pin down several things. A fresh player sees the calendar stay Inactive. After the daily_login_intro step completes and reaches the server, a second start on the same device prefs shows it Active. Tapping the first row's button reaches RewardPopUp with 100 gold. The server then holds that gold, currentDay 1 and canCollectReward false.